The automatic processor class in paperCMD has names that no longer match what the code does. The new-file delegate field is still called as if it only handled TIFF output. The factory method is named like a file-info helper. The page-loading method still carries an "ImageAnalyzer_" prefix, as if it were an event handler. Locals are called "analyzer" when they hold a DocumentProcessor. Take() also has a leftover flag variable that adds nothing. Please clean these up so the class reads accurately. Behaviour must not change at all.

The class holds a delegate of type Func<string,string,FileHandling,DocumentView> in a field named _newFileTiff. The constructor sets it either to the class's own NewFile or to the caller's newFileMethod, depending on silentProcessing and whether newFileMethod is null. That choice also sets _stopAfterEachFile. Nothing about the delegate is tied to TIFF. It just produces a DocumentView for a file, a folder and a FileHandling, and ShowFile forwards to it. The "Tiff" suffix is misleading, so I'll rename the field to _newFile.

NewFileInfo builds a DocumentProcessor, attaches the optional _splitterChanged and _splitterFinished handlers plus the internal SplitterDocumentFinished hook, and returns it. It creates no file info, so I'll rename it to CreateDocumentProcessor. Its local "analyzer" becomes "processor" to match the type. ImageAnalyzer_AddImage loads every page of a file, whether a raster image or a PDF rendered page by page. It optionally drops blank pages and deskews, pushes each page into the processor, and returns a count used as result. The underscore prefix makes it look like a wired-up event handler, which it isn't. AddFilePages describes it better, and its imageAnalyzer parameter becomes processor.

In Take(), returnValue is declared false and set to true immediately before each early return inside the lock. I'll return true directly in those two spots. I'll only remove the declaration and those two assignments if nothing later in the method still reads returnValue. Before deleting it I have to check the remainder of Take(), past the _processing increment, which I haven't traced yet. If a later path does use it, the variable has to stay. Either way, both the limit check (_processing >= _maxProcessingItems) and the no-ready-item check keep returning true exactly as now.

I considered going further, for example merging CreateDocumentProcessor into its single call site or unifying the three near-identical AutoDeskew-then-AddImage blocks in AddFilePages. I'm leaving both out. This pass is about names, and restructuring the page-loading branches could alter ordering or resource release around ReleaseGdPictureImage and pdfImaging.CloseDocument/Dispose. A rename-only change is easy to review and can't shift behaviour.

Every renamed member is private, so the references are all in this file: the two constructor assignments, the call site that picks ShowFile or the delegate, the AddFilePages call, and the delegate invocation inside ShowFile. I'll search the file for the old identifiers afterwards. If the project uses reflection or string-based lookups anywhere, that still needs a quick look, though it seems unlikely for private members. Public members stay untouched: Changed, Close, and the constructor signature including newFileMethod.

Existing tests that exercise this class should pass unchanged. A useful check pins down the delegate selection. With silentProcessing true, or with a null newFileMethod, the internal NewFile is used and processing doesn't stop after each file. Otherwise the supplied method is invoked through ShowFile and each view lands in _shownViews. Another check confirms Take() still returns true both when the processing limit is reached and when no item is ready. Finally, the splitter handlers should still fire on a processed file.